Every exported invoice XML has ProgressivoInvio hard-coded to "1", even when the file name carries a different sequence number such as 00002. The XML value should match the file's progressive number, because each transmission has to be identified consistently.

Right now FEBuilder writes the literal "1" into ProgressivoInvio. The export names files with a progressive suffix, such as IT01234567897_00002.xml for the second export, so the file name and the XML contents disagree. The builder already has a progressive value in _numProgressivo. The cleanest fix is to write that value into the element, not to derive the number again from the output path. I still need to check where _numProgressivo is set and that it gets the same zero-padded form the file name uses. The tests expect "00001" and "00002", not "1".

The existing export test already loads the first file and checks its text. I'll add an assertion there that ProgressivoInvio is "00001". After the second btnExport click, I'll load IT01234567897_00002.xml and assert "00002". That checks both the padding and the fact that the number advances between exports.